Boot tests that run after an earlier boot in the same test process end up without a working mass loader on the live Engine. Only one boot path handles this today. Every fresh boot in the test world should get a MassLoader on the current Engine.

Today Loading.Boot calls TestWorld.Reset, creates a GameObject named "Engine", and, when Engine.instance is still set, uses reflection to point MassLoader's static Target field at that object. MassLoader reads its host from Engine.instance only once per process. After an earlier boot, Engine.instance still holds the destroyed Engine, so Target would name a dead object. AppStart reuses the new "Engine" object, which is why pointing Target there works. The flaw is that only Loading.Boot does this. Tests such as BootTests, which probably reach the boot scene by another route after Reset, keep the stale host.

I'll move the fix into TestWorld.Reset, right after the ResourcePool is recreated, and trim it and its comment from Loading.Boot. That way every caller gets it, and the fix doesn't need copying into each boot path. The ReferenceEquals check must stay. A destroyed Unity object compares equal to null with ==, but the reference itself is still held, and that is exactly the stale case. On the first boot in a process, the object is still created but Target is left alone. I should check whether any Reset callers never boot, since they would now get a stray "Engine" object. BootTests should assert that Engine.instance has a MassLoader component.